Buffs currently have two related problems. First, when a buff is removed, nothing that should run on removal actually runs, so an effect applied while the buff was attached (a stat change, for example) is never undone. Second, the buff's passive-skill check and its attach/detach log keys still use the old enum names, while the rest of the battle code is moving to the newer enums. I want buffs to undo their work cleanly when they detach and to use the same enum vocabulary as the rest of the battle code, so that passive buffs stay permanent and logs line up.

Right now the buff constructor decides whether a buff is permanent by comparing `skillProto.SkillType` against `SkillTypeEnum.SKILL_TYPE_PASSIVITY_SKILL`. Passive skills get `int.MaxValue` as their `LoseEffectTime`. Any other buff expires at `Manager.CurrentTime + skillEffProto.AuraHandler`. The attach and detach log paths fill their parameter dictionary with keys taken from `RecordIdEnum` (SkillId, SkillEffectId, BuffId). That means one enum is used both for the record id and for the property keys inside the record. The damage code next to this is moving to `SkillBigTypeEnum` and `RecordPropertyEnum` (SkillId, SkillEffId, IsCrit). The buff should follow the same scheme, comparing against `(int)SkillBigTypeEnum.PassiveSkill` and keying its logs with `RecordPropertyEnum.SkillId`, `SkillEffId` and `BuffId`. `RecordIdEnum` stays only for the record kind itself, `LogAttachBuff` or `LogDetachBuff`.

The bigger gap is in detach. It writes the log and then stops, so handlers registered for the end of a buff never get a chance to reverse what the buff did. Attach already checks whether it should fire on init, which suggests the buff keeps per-timing handler lists in `DefaultHandleMap`. The simplest fix is a new timing value, `BuffTakeEffectTimeEnum.OnBuffDetach`, looked up with `TryGetValue`, whose handlers run in order with the buff as their argument. I'll call them after the detach log so the record order stays attach, then detach, then whatever the handlers change. Using `TryGetValue` means a buff with no detach handlers does nothing extra. I should check that the enum value exists and that the stat-change effect registers an undo handler there, since that probably lives elsewhere.

Tests need to cover two cases. Passive stat buffs, whether a flat amount or a percentage, should apply at the start of the fight, keep their value across many updates, and never log a detach. A timed active buff that raises max HP should detach after `AuraHandler` time has passed, log `LogDetachBuff`, and have its detach handler restore the stat.